In the post-it query editor, trying a query whose formatN column contains braces fails with a FormatException. A format given for a text column is ignored, so "Tel: #" shows only the number. Any format text should work, with # standing for the text, and the preview should match the portal cards.

Today each line with a non-DBNull value and format becomes String.Format("{0:" + oFormat + "}", oValue). This builds a composite format string from data. A format that contains braces makes it invalid, so the try in the editor throws. A string value also ignores its format entirely, so there is no way to put a label around a text line. I will stop building a composite string. Values that implement IFormattable get formattable.ToString(format, null). This applies the same specifier with the current culture, as String.Format with no provider does, and braces are left as literal text. A string whose format contains # gets every # replaced by the text. Any other value, or a string format without #, falls back to ToString(). DBNull rows still stay DBNull.

The portal card rendering builds its text with the same String.Format pattern, so it needs the identical rule, or the preview and the card would disagree. A test should try a query in the edit dialog and check that '031 000' with 'Tel: #' gives "Tel: 031 000" and that 42 with '{0}' gives "{42}". It should also check that a saved 'Bau: #' format shows "Bau: Halle" on the card.